The status bar's publish, unpublish, request-control and release-control buttons aren't hooked up to anything when the scene is assembled. Pressing them does nothing in the running app. Tests hide this because they call the bar's handlers directly. These buttons need to work when pressed, and tests should prove they work the way a user presses them.

Right now the test for requesting control calls window.StatusBar.OnRequestControlBtnClick() directly. That is not what a hand press does, so it passes even when nothing connects requestControlBtn to the bar's controller or to its view. The publish test has the same gap: it calls both view.OnPublishBtnClick and StatusBar.OnPublishBtnClick by hand. The real fix belongs in the scene setup, where the status bar is built. There I'll wire each button (publish, unpublish, request control, unrequest control) to both the view's handler and the controller's handler, using VRMeetingStart.WireClicks. The view flips its look and the controller does the work.

In this test I'll find "requestControlBtn" under StatusBar.StatusBarView and call OnPressDown with the right hand and null as the second argument on its InteractButton. That is the same path a user's press takes. The existing assertions still need to hold after the press: the control-request event carries requesterId "ann", and the waiting panel is active. Otherwise the wiring is incomplete.